The multiplayer icon strip lays out and scrolls wrongly. Its visible width comes out absurdly large, so a bar that should scroll is treated as fitting. When the bar does fit, icons pile onto the same slot while others keep stale positions. The first active divider is never hidden on clear. On phones, dragging the bar does nothing: the touch code never runs on Android or iPhone, and when it does, the drag state is backwards. Icons should be spaced by their real count, dividers should clear fully, and touch dragging should work on mobile.

Both arrange paths in MPScrollHolder compute nGuiScreenWidth by multiplying the anchor's horizontal offset by two large unrelated constants. That makes the comparison lenghtOfBar <= nGuiScreenWidth true for almost any icon count, so the fits-on-screen branch runs when it should not. The visible width is really the anchor's distance from centre mirrored to both sides. So I make it 2 * Mathf.Abs(defaultAnchorTan.localPosition.x) * 1.025f, a small margin on top. The ScrollHolder arrange methods use the same width, so all strips agree on when to scroll.

Inside the fits branch, the count checks do not match the indices being written. The first path tests PDCCOKDJDFF against 5, 1 and 8, yet those branches place two, three and four icons. They write ScrollHolderContainer[1] twice or [0] three times, and one even touches [4]. The second path has the same fault with 6, 5 and 7. So some icons are never placed and others are overwritten. I'm keying each branch on the number of icons it positions, which is 2, 3 and 4 in the first path and 2, 3 and 5 in the second. Each branch then writes indices 0 through count minus one, once each, in left-to-right order. I'm leaving the position and divider values alone. The bug is which element each line addresses, so changing those values would only add risk.

ClearIconDivider starts its loop at j = 1, so the first divider in listOfIconDividerActive is never hidden and never moved to the inactive list. It then shows up as a stray divider after re-arranging. Starting at zero fixes that. I still need to look at whether the active list is cleared after the loop, because otherwise stale entries would be added twice.

The touch blocks are gated on XboxOne or a raw cast to 6 in one method, and on a cast to -101 or OSXDashboardPlayer in the other. Neither condition is true on a phone, so touch dragging never runs there. I'm switching both to RuntimePlatform.Android and RuntimePlatform.IPhonePlayer. I'm using the named enum values rather than raw casts because the casts are exactly what hid this fault.

Once that code runs, the drag state in the first touch block is inverted. Began sets nowTouchBegain to false and Stationary sets it to true. So a finger only drives the bar after it stops moving, and the bar never lets go when the finger lifts. It should be true at Began for the tracked finger and false at Ended. The BGIJNAFAEJA fingerId check still keeps other fingers from taking over. In the second block, Began currently sets the flag to true before the raycast, so any touch would start a drag. I'm resetting it to false there. The raycast hit on scroll probably sets it back to true, and I'll confirm that, or a drag could never start. Canceled touches still aren't handled, and I'd like to check how they behave.

Tests should check that for each handled count, every index from 0 to count minus one gets a position and no index is written twice. They should check that the computed width tracks the anchor offset linearly, so a wider anchor can turn scrolling off. Clearing dividers should leave the active list fully deactivated, first element included. On a mobile build, a touch that begins on the bar should drag it and stop on Ended, while a second finger should not steal the drag.